The method editor view no longer matches the renamed enumerations in the shared data objects. Working modes, event types, injection depth modes, injection types and instrument status values now use new member names such as GC_Liquids, GC_HeadSpace, SPME, SPMEArrow, DataChanged, Custom, Double and Error. The view still refers to the old names, so it no longer builds against the data objects. The view should use the new names and keep its meaning: the same layout, dialogs, event wiring and status polling. Its comments should describe the modes by their new names.

The view currently branches on old enum members throughout. It restores the designer table width and shows the injection-mode group only when WorkingMode is Full. InitDialogs creates the sampler module dialog for Full, HSMethodEditorFull, SPMEMethodEditorFull, CustomMethodFull and CustomMethod, and creates the LV injection speed dialog only for Full. SetLVIDataInfo forces InjectionDepthMode to Manual. The second injector tab appears only for DualSyringe. The status timer slows to 10000 ms when VirInstStatus is MethodChangingError or the instrument is not alive. The instrument data refresh runs for InstrumentFull and InstrumentCustomMethodFull. Event subscription uses EventTypeLocal for the data-changed events and EventTypeView for the show-dialog event.

The enumerations in the data objects have been renamed. Code elsewhere already uses the new names, for example eWorkingMode.CustomMethod in the manager, Injector_A to Injector_D for ports, and GC_HeadSpace in the serialization test. This view is out of step. The fix is a mapping from old member to new member, not new logic. Full becomes GC_Liquids, and the four editor modes become GC_HeadSpace, SPME, SPMEArrow and CustomMethod. EventTypeLocal becomes DataChanged and EventTypeView becomes Custom. Manual becomes Custom, DualSyringe becomes Double, and MethodChangingError becomes Error.

I am not adding compatibility aliases or casting integers, even though the code might invite it. Aliases would keep two vocabularies alive, and casts would tie the view to ordinal values. The test file already round-trips WorkingMode through MethodUtility.Serialize and Deserialize. That probably means stored methods depend on the enum values, so I have to trust the renamed enum definitions rather than guess at numbers here. The comments describe mode names directly: the designer width, the SetLVIDataInfo summary, EditSamplerModuleDialog, OnShowLVInjectionSpeedDialog, and the 150-character status truncation. Those comments need the new names too, or they will mislead the next reader.

The subtle spot is the refresh condition in UpdateStatus. The old code tested the Instrument* modes, which were separate from the editor's Full and CustomMethod modes. The renamed enum appears to have no such split, so the condition becomes GC_Liquids or CustomMethod. As a result, the refresh now depends on the same working modes that drive the editor layout. I need to confirm in the enum definition that the instrument variants really folded into these members. I also need to check how the manager sets WorkingMode, since it now assigns CustomMethod where it used Custom. Otherwise the refresh could fire for editors that previously never refreshed. The Subscribe and Unsubscribe blocks also have to change in lockstep. If the event type differs between the two, EventUtility probably will not match the handler, and the view will leak subscriptions.

Other files in the project still need a look for remaining old names. The controls' port combos are one place, and so are the audit-trail modes, now Audit_NoComments and Audit_MethodComments, and the Unknown default in place of Ignore. Whatever raises EVENT_METHOD_EDITOR_ShowDialog_LVInjectionSpeed must publish with the Custom event type, or the dialog will never open.

A test should cover the mapping at the view boundary. After SetLVIDataInfo, FirstInjectorData.InjectionDepthMode should equal Custom, with the given volume and speed kept. InitDialogs should create the sampler module dialog for exactly the five listed modes, and the LV speed dialog only for GC_Liquids. The second injector tab should be present only for Double. Alongside the existing round-trip test, a check that a blob stored with GC_HeadSpace still reads back as GC_HeadSpace guards against renames that quietly shift values.